The Data code reaches its localized strings through several inconsistent paths. These include Resources.Resources, fully qualified BRARINIA.ZENRELIA.Resources.Resources, BRARINIA.ZENRELIA.Constants.Resources, Properties.Resources and a long Strings alias. Some of these no longer line up with where the resource strings live. All string lookups should go through one path so the project builds again, and the localized access-level names must still display and parse correctly.

The access-level text property's getter returns BRARINIA.ZENRELIA.Resources.Resources.BuildingOfficer, InformationOnly or ServicePersonnel for the matching AccessType. The setter compares the incoming value against Resources.Resources.BuildingOfficer and InformationOnly. Anything else, including an empty string, falls through to ServicePersonnel. The doubled Resources.Resources path is the problem, because the strings are now reached as members of BRARINIA.ZENRELIA.Resources itself. Sibling files already alias Resources = BRARINIA.ZENRELIA.Resources and use Resources.X directly. I'll shorten every reference to that single form rather than add yet another alias. Keeping the getter's fully qualified name and the setter's short name is fine as long as both resolve to the same member.

The lookup logic, the mapping and the fallback to ServicePersonnel stay the same. Only the qualifier changes. I need to confirm that the short name resolves to the namespace-level Resources and not to some other type named Resources visible from the Data namespace. Other files are being updated the same way, dropping the stale Strings and Document aliases and the unused usings. A test should check the round trip: each AccessType's localized name, set back through the property, gives the same level. It should also check that an unknown or empty string becomes ServicePersonnel.